The settings sliders pass the audio mixer volume names ("masterVolume", "musicVolume", "sfxVolume") to AudioManager as hand-typed strings, and the game code does the same. A typo in one place would silently break volume control. The names should be defined once and shared by every caller.

Right now onChangeMasterSlider, onChangeMusicSlider and onChangeSfxSlider each pass a string literal to AudioManager.instance.SetVolume, then play "pop" so the player hears the new level. CGame passes the same literals when it restores music and SFX volume. The name is what picks which mixer parameter changes. If one call site drifts from the others, or from what AudioManager expects, that slider probably stops working and nothing reports it. I'll have the callers use public constants on AudioManager: MASTER_VOLUME_NAME, MUSIC_VOLUME_NAME and SFX_VOLUME_NAME. AudioManager owns the mixer, so it is the natural single source. A separate constants class would spread the knowledge further.

The constant values must exactly match the current literals, so behaviour stays identical. The PlayerPrefs keys like "musicVolume2" in CGame are separate storage keys and I'm leaving them alone. CGame gets the same treatment in this pass, along with its "Figure_" name check. A quick test should move each slider and confirm the matching mixer parameter changes.